The login bonus window highlights more than one day as the upcoming reward. With one login and rewards for days 1, 2 and 3, both day 2 and day 3 show as next. Only the nearest unclaimed day should be marked, so players see a single clear next reward.

In the login bonus setup in the main menu controller, `isFirst` is declared inside the loop over `entry.MaxCount` rewards. It is therefore false again at the start of every reward. The check `!isFirst && totalDay > loginCount` probably sets the flag once it marks an item. Because of the reset, the flag never carries into the next reward. Every later reward whose `RequiredCount` is above `loginCount` gets an item marked as next, which is why days 2 and 3 both light up.

The smallest fix is to declare `isFirst` once, before the outer loop, so the first match across all rewards wins. Within that reward, only its first item qualifies. The stale comment describing the per-reward reset needs rewriting too. I would not add a search for the minimum required count, because the loop already walks rewards in list order. The menu test should check that filtering `ItemList` by `IsNext` yields exactly day 2. `GetNextItem` alone could still pass while day 3 is also flagged.